Exporting waveform images leaks GDI resources. Each time a wave image or EMF metafile is produced, the temporary section bitmaps, the helper bitmap and the Graphics object used to create the metafile are never released, and the device context obtained for the metafile stays held. After many exports, or in long sessions, the application can run out of GDI handles and fail to draw or save images. Exports should release everything they create once the output is complete, with no change to the resulting images.

The bitmap export creates one or three intermediate Bitmaps through exportWave, depending on the channel layout, draws them onto the background with grap.DrawImage, and then disposes only grap. The intermediate bitmaps are left for the finalizer, and each one holds an unmanaged GDI+ image. The EMF export is worse. It builds a 24bpp tmpbp, takes orggraph from it, calls orggraph.GetHdc() to construct the Metafile, and never calls ReleaseHdc or disposes orggraph or tmpbp. Its section bitmaps, three in one branch and two in the other, are not disposed either. A second routine further down follows the same metafile pattern with orggraph and bp, and it also disposes only grap and bmpresult.

The fix is to dispose every intermediate object once it has been composited. The section bitmaps can go right after their DrawImage calls, because grap has already copied the pixels. The HDC only needs to be held while the Metafile constructor runs, so I release it right after that call, before the metafile Graphics is created. Leaving the HDC locked on orggraph is probably harmless for recording, but it keeps the DC held. orggraph and its backing bitmap are disposed after bmpresult.Dispose(), so the metafile has finished recording before its reference context goes away. I keep explicit Dispose calls rather than converting to using blocks. That stays close to the existing style and avoids restructuring the branches, though it gives up disposal if an exception is thrown mid-export.

A test should export both the bitmap and EMF variants repeatedly, in both channel layouts. It should check that the GDI handle count stays flat and that the written EMF is complete and matches what was produced before.